The exit test only checks two registry values, so it stays weak. It can pass on values left over from an earlier run, and it never shows that the next login form actually comes up filled with the user, password, server IP and port that Exit saved.

Right now ExitSavesSettingsAndLoginAndLogsOut opens Market Watch and answers "Yes" to the exit prompt. It then checks that Settings.txt exists and reads "User" and "Port" straight from Application.CommonAppDataRegistry. Those registry values persist between runs, so a stale value written earlier would satisfy the asserts even if Exit stopped saving. Password and server IP are never checked. Reading the registry also ties the test to the storage details instead of the behaviour a user sees, which is a login form that starts from the saved values.

I'll delete the four values first, passing false so a missing value doesn't throw. After the logout shows up in StandIn.Output, I'll open a fresh frmLogin and compare its four text boxes against "demo", "demo123", "127.0.0.1" and StandIn.FeedPort in a single array assert, so a failure shows every field at once. Then I close the form. The login form probably fills its fields in its load handler, which is why the test calls Show before reading them. That still needs checking.